Several test classes spell out the same menu clicks to save a running game under a name and to load it back: Menu, Save, type the name, SaveGame, then Menu, Load, pick the save, LoadGame, ConfirmLoad. One class even keeps its own private copy of the save steps. The steps should live in one shared place, so every test saves and loads the same way.

The shared Play helpers already wrap common UI steps such as Click, NewGame, Until and Sandbox. The save and load sequences, though, are written inline in the save/load, station-events, crew-trader and station-slips tests, and StationSlipsTests also has its own static Save. If a button name or a step changes, every copy has to be edited, and the copies could drift. I'll add Save(name) and Load(name) to Play. Save keeps the assert that typing into SaveName returns an empty string, and Load ends with the ConfirmLoad click.

Load returns as soon as ConfirmLoad is clicked. It does not wait for the new station, because each caller waits differently: some call Loaded(before), others call Play.Until with extra conditions such as trader ships. Each caller therefore keeps its own capture of playerBuilder.self before the load and its own wait. The private Save in StationSlipsTests goes away, and its callers switch to Play.Save. The existing tests should pass unchanged after the rewrite.